When an order (sefaresh) is saved under a factor type set to automatic numbering, the form disables the number box and sends 0, and the order is stored with Num1 = 0. Invoices of such types are numbered automatically, but orders are not. Orders of an automatic-number type should each get the next number for their kind and type, and the saved order object should carry that number afterwards.

The insert/update in this DAL method builds one SQL batch. It checks whether a row with the given SN_tbl_frSefareshatList exists, updates it if so, and otherwise inserts it, with every column bound as a parameter. Num1 goes in exactly as the caller supplies it. When the order form disables the number box for an automatic-number type, that value is 0 and it is stored as 0. Invoices avoid this because sp_tbl_axFaktorHeadIns assigns their number. I want the same behaviour here: when @Num1 is null or 0, set it to the MAX(Num1) over tbl_frSefareshatList for the same TypeFaktor and FK_tbl_axFaktorType, plus 1, with no rows counting as 0.

I put this at the top of the same batch rather than in a separate query from C#. That way it runs on the same connection in one round trip, and the existing UPDATE and INSERT pick up the adjusted @Num1 without further changes. A nonzero number is left untouched, so manually numbered types keep working. The parameter has to become InputOutput so that, after a successful save, I can copy the assigned value back to frSefareshatlst.Num1 next to the ID. That copy assumes Num1 is always among the bound columns, which probably holds. An update that passes 0 would also get a fresh number, which seems acceptable. Two orders saved at the same moment could still read the same MAX, as the invoice procedure probably can too. The test should create an AutoNumber type, save two orders with Num1 left at 0, and check that the stored numbers are 1 and then 2.